When a scene is entered more than once without leaving it in between, the ladder (TianTi) finish message gets handled repeatedly. That can run the finish logic several times. Each scene entry should leave exactly one handler for the ladder finish in place, no matter how often it happens.

On scene entry, CoreProxy calls RegisterOnEnterScene and then adds MessageHandler.Instance.FinishTianTi as a protocol handler delegate for PTC_MID_M2CFINISH_TIANTI. RequestLeaveScene removes it again. If entry runs a second time before a leave, the delegate is probably added again. One incoming finish message would then call FinishTianTi twice or more. That would likely repeat the end-of-ladder handling.

The simplest fix is to call RemoveProtocolHandlerDelegate for the same message and delegate just before the add. I am assuming, without having checked, that removing a delegate that is not registered does nothing harmful. That needs a look in the core's implementation. I am choosing this over a tracking flag because it keeps the pairing with RequestLeaveScene unchanged and adds no extra state. The comment should say the finish is handled once. A test should enter the scene twice, deliver one finish message and check that FinishTianTi runs exactly once. It should also check that after leaving the scene it does not run at all.